The customer contact view model, along with some neighbouring customer view models, carries small bits of leftover clutter. It copies an injected service into a local variable before using it. It casts the result of Contact.ContactFormatted to Contact when no cast seems to be needed. The call, SMS and email commands store awaited validation results in locals that are never read. None of this changes behaviour, but it hides intent and probably produces compiler or analyzer noise. The goal is the same behaviour written more plainly, so the code is easier to read and review.

Right now the load routine in this view model puts this._cyveNixService into a local named cyveNixService. It then switches on this._type. For "C" it calls FindOneCustomerContact, and for "Y" it calls FindOneYearBookContact. Each time it passes the response's Contact through Contact.ContactFormatted and casts the result to Contact before assigning it to this.Contact. DoMakeCallCommand and DoMakeSMSCommand pick the Phone or CellPhone number depending on whether `who` equals "Phone", then await Validator.ValidatePhoneNumber. DoMakeEmailCommand awaits Validator.ValidateMail. All three store the awaited value in validatedNumber or validatedMail, and nothing ever reads those variables.

None of this is a bug. The local service alias adds a name that means nothing. The explicit cast suggests ContactFormatted might return some other type. In the sibling view model the same method's result is handed to ShowViewModel<ContactViewModel> with no cast, but that method takes an object parameter, so the missing cast there says nothing about whether it already returns Contact. I will confirm that before dropping the cast, because if it returns a base type, removing the cast breaks the build. The unused locals look like they matter even though the validators probably do their work (calling, texting, mailing) as side effects driven by eNextAction.

I will call this._cyveNixService directly and drop the alias, remove the casts, and await the validator calls without binding their results. I will not redesign how validation hands off to the next step, and I will not change the async void signatures. They are a separate concern, and changing them here would change behaviour. The switch stays as it is: any type other than "C" or "Y" still leaves Contact untouched and goes on to the platform check. The same tidy-up fits the neighbours. ShowViewModel can serialize through Mvx.Resolve<IMvxJsonConverter>() inline. The customer loader can await FindOneCustomer straight into myRootObj. The misleading local named customer in the link handler really holds a contact and should be called contact.

Since this is meant to be behaviour-neutral, the checks are about keeping things the same. Loading with type "C" and with type "Y" should still fill Contact with the formatted contact from the matching service call. An unknown type should leave Contact unchanged. The call and SMS commands should still pass Phone when the argument is "Phone" and CellPhone otherwise, together with the right eNextAction. The email command should still validate the contact's Email.